Aligned text anchored vertically to the centre of the chart is drawn at the very top of the panel instead of in the middle. The centre anchor should place the text at the vertical midpoint of the bounds, with the price value acting as an offset, just as the near and far anchors measure from the top and bottom. Removing a plot by tag, or replacing one under an existing tag, also seems to leave stale cached marker state behind. Outlined shapes create a new black pen on every draw and never release it, so long sessions slowly leak GDI resources.

The vertical position method for aligned text handles three anchors. Near and Far measure from the top and bottom of Bounds using StartPrice as a pixel offset. Any other anchor, which in practice means Center, returns 0, so centred text always lands on the top edge. I want Center to mean "middle of the bounds, shifted by StartPrice": Bounds.Top plus half of (Bounds.Bottom minus Bounds.Top) plus the offset. That keeps the offset meaning the same as for the Near anchor, where the offset is added to the top. A test should add a centred entry with offset 0 and check that a blue pixel appears near the vertical middle (y 50 in the harness) and not near the top (y 2).

PlotObjects keeps a markersNeedRecalc flag, and the way it is set elsewhere suggests the marker cache is rebuilt only when the flag is true. Removing a plot by tag, or replacing a plot that shares a tag, takes the old object out of plotList but never sets the flag. So the markers probably still reflect the removed object. I'll set the flag in both places, right after plotList.Remove. Other code that changes plotList may need the same check, but I'm confining this fix to these two paths.

The filled polygon, ellipse and square renderers each call new Pen(Color.Black) for the outline on every paint and never dispose it. Pens.Black is a shared system pen that must not be disposed, so using it removes the per-frame allocation with no need for using blocks. In the rendering code that goes with this, GraphicsPath objects and the draw pen are now disposed after use, and the frame polygon is drawn whether or not there is an outline. These are background changes that fit the same cleanup; I only need to keep this file consistent with them.